The playing test helper can only start a level with no skill chosen. Because of that, tests cannot check skill behaviour, such as the half-gravity skill now being used by tapping the hot areas. Tests need a way to start a level the way a player would: own a chosen skill, select it on the start panel, then press play.

Right now StartLevel boots to the menu if asked and unlocks the drawing operations for levels up to levelId. It then opens the start panel and invokes PlayButton directly, so the game always starts with whatever skill the panel already has selected. HalfGravity is becoming an active skill that is triggered by a hot-area tap, and I want a test that picks it and checks that Physics2D.gravity is halved. I will add an optional skill parameter that defaults to MainObjectSkillType.None, so existing callers keep their current behaviour. When a skill is given, the player has to own it first, so I add its id to DataService.instance.UserCommonInfo.OwnSkillIdArray.

I could set the game service's skill type directly, but I would rather drive the real UI. I press SkillButton until StartScreen.SelectSkill equals the requested skill, which is the cycling a player does. That loop only ends if cycling eventually reaches the skill, including None. If cycling skips unowned skills or never returns to None, it will hang, so I still need to check how SkillButton cycles. The new test should start level 54 with HalfGravity, tap HotAreas_LeftSprite, and assert that gravity is (0, -4.905) and that there are no errors.